When I open an incoming TTN and link one of its lines to accounting articles, I can pick several articles in the external goods dialog and confirm. Today only the first picked article ends up linked to the line's alcohol code, and the rest are silently dropped. Yet the event log still records a "linked article" entry for each of them. Every article picked in the dialog should be saved as a link for that line. Otherwise mappings are incomplete and the log claims links that do not exist.

In the TTN panel's `tableTTNSpec_CellContentClick` handler, the loop over the rows picked in the external-table dialog runs the insert held in `q` with `DbFunc.ExecuteNonQuery`. It then reuses `q` for the lookup "select id from Ap where AlcCode=@alccode" so it can write the log event. Because `q` is overwritten and never rebuilt, from the second selected row on the loop only runs that select again. So only one row reaches the links table, while `AddToLogEvent` still fires for every picked article.

The least invasive fix is to give the lookup its own local, something like `qId`, and leave `q` holding the insert. The other option is to rebuild `q` at the top of each iteration, but that moves more code and hides the real mistake, which is one variable serving two purposes. The `isError` handling stays as it is: a failing row is still logged and the loop goes on. I should probably check that the insert parameters in `p` are rebuilt per row and not reused in a way that would add the same article twice.

The test should open an incoming document through `btnOpen_Click` with a linked external DB holding two goods rows, A-1 and A-2. A timer finds the `DExtTable` dialog, selects every row in `tableExt` and presses `btnOk`. Then it clicks the link-article column. The assertion is that the links table (`ApLinks`) holds both A-1 and A-2 for AlcCode '0001', ordered by article. The `ExtQuery` query needs its `?` placeholders to accept the passed values, and the external connection must be disconnected in `finally`.